The stage scripts that restore the saved lever state read the "leverflg" preference into a local with a vague or misleading name, and that name differs from stage to stage. The local should have one clear, consistent name so the shared restore logic reads the same everywhere.

In GM_St20's setup, the saved lever state is read with PlayerPrefs.GetString("leverflg", string.Empty) into a local named s. That value is then compared against "true" and "false" in two separate if blocks, each of which sets leverflg and toggles LeverObj and the radio objects. A one-letter name tells the reader nothing about what is being compared. The same value is held in temp, @string and login_ok_result in other stage scripts, so the shared logic is hard to recognise across stages.

I am renaming the local to SavedLeverFlg, the name I am giving it in the other stage scripts. The save side in those scripts gets the matching name NowLeverFlg. This is a rename only. The two independent if blocks stay as they are, and so do the exact string comparisons and the empty-string default, under which neither branch runs. Behaviour does not change, so no new test is needed. It is enough to confirm that the project compiles and that there is no other use of s left in scope.